When the date/choice field control shows a saved value, the "other" free-text box is filled from the text after the separator. That extraction is written out twice with the same inline condition, which is hard to read and easy to let drift. It should compute that text once, with the same behaviour as now.

Today the show routine splits `field.Value` (null treated as empty) on `OtherSeparator` into `parts`. It then repeats `parts.Length > 1 ? parts[1] : ""` twice: once to compare with `_other.Text`, and again to assign it. Nothing is broken. The repetition is just noise, and a later edit to one copy could quietly diverge from the other. I want to compute the wanted "other" text once into a local and use it for both the comparison and the assignment.

I could keep the array and hoist the ternary, but taking the element after the first with `Skip(1).FirstOrDefault()`, falling back to "", says "second segment or empty" in a single expression. That needs System.Linq, which `LastOrDefault` on `Values` probably already brings in. `Split` always returns at least one element, so the results match the old code exactly. A value with no separator gives "". A value with a separator gives the second segment. Any third or later segment is ignored, as before.

A test should pin down these cases: a null value, a value without the separator, one with a single separator, and one with several separators. It should also check that `_other.Text` is only reassigned when it differs.